Two helpers in InterestNet each store their result in a local variable (cDate in the date parser, ret in the rounding helper) and then return it on the next line. This adds noise without purpose. Simplify them so each returns its value directly, keeping the behaviour exactly the same.

The date helper calls DateTime.Parse with CultureInfo.InvariantCulture inside a try, and its catch path returns MinValue, as its comment says. The rounding helper converts the double to decimal with Convert.ToDecimal, rounds with Math.Round(decin, prec), and converts back to double. Both put the result in a single-use local before returning it. Returning the expressions directly changes no evaluation order or exception path. A parse failure still throws inside the try and reaches the catch. An out-of-range double still throws from Convert.ToDecimal. Halves still round to even, so 2.345 at 2 places stays 2.34.

I'm keeping decin as it is, because the comment above it explains the decimal step and the local keeps that readable. Nothing else in the file needs to change, and no callers are affected. Existing tests should still cover invariant-culture parsing, the MinValue fallback on bad input, and the 2.345 → 2.34 rounding case. If they don't, it's worth adding those checks to pin down that nothing moved.